The device discovery code carries small bits of dead weight that make it harder to read and review. Arrays and endpoints are allocated only to be overwritten or copied at once. A string result is converted to a string again. A local variable called hostName actually holds the local adapter's IP address. The serial-device path builds a placeholder endpoint just to read its address. I'd like this tidied so each value is created once, names match what they hold, and intent is obvious. Discovery, configuration reading and serial detection must behave exactly as they do now.

This is a readability pass over the discovery code, and the rule I'm holding to is that nothing observable may change. In GetAllConnectedXports, xPorts starts as a new ArrayList that is thrown away on the next line when GetConnectedXport's result is assigned. In both UDP discovery routines, ip4byte is allocated as a four-byte array and then replaced by whatever Tools.IpToByteArray returns. In each case the first allocation does nothing, so I'll declare the variable with its real value directly. Later reads of ip4byte[0] through ip4byte[3] depend only on the returned array, so they behave as before.

The endpoint handling in the broadcast routine and in the directed routine that takes ipOfXport follows the same pattern. empfangsQuelle is built as an IPEndPoint on IPAddress.Any, port 0, and its only use is to be cast into tmpRemote. I'll build tmpRemote from a fresh IPEndPoint with the same address and port and drop the intermediate variable. empfangsKopie stays as it is, because it is read afterwards for the device address. Before I remove empfangsQuelle I still need to confirm that nothing later in those methods reads it. The only use I know of is the cast, and a stray reference would simply fail to compile, so I'd find out right away. Since tmpRemote is probably passed by ref to a receive call, starting it from a new instance with the same values changes nothing.

The serial path builds receiveSender on IPAddress.Any only to pass receiveSender.Address into the XPortData constructor. Passing IPAddress.Any directly says the same thing more plainly, and it fits the nearby comment explaining that serial devices have no real address. The temporary devices variable is also returned immediately, so I'll return the new Devices object directly. The constructor arguments stay exactly the same: the AllDevices count, 0, dummy, xDirekt and true.

The rename matters most for readers. The hostName passed into ReadXPortConfig is taken from Globals.IpAdressAsString, and the comment above it says it is the selected adapter's address, used so a device with the same IP is not read. Calling it localIpAdr says what it holds and keeps people from assuming DNS resolution happens there. It's a local variable, so renaming it affects nothing outside the method.

On DeviceSWV, the trailing ToString() on Tools.ByteArrayToHexString looks redundant because the helper probably already returns a string. I should check its signature first. If it returned something like a StringBuilder, dropping the call would break the assignment or change the type. If it returns string, the extra call only adds noise, and removing it leaves the value unchanged.

Since the goal is identical behaviour, a test should compare results before and after against the same inputs. It should check that the software version string parsed from a fixed DeviceDaten buffer has the same dotted hex form. It should check that the IP bytes in XportRecord0.XPortIPAddress for a discovered device still match the responder's address. A detected serial device should still have IPAddress.Any as its address and the name SetDefaultXPortData assigns. Finally, ReadXPortConfig should still get the local adapter address, so a device sharing that IP is still skipped.